After I cancel a shape drag with Escape in the editor, every later drag of that shape with the same editor does nothing: the shape stays put and no undoable move is recorded. Cancelling one drag should affect only that drag, and the next drag should move the shape normally.

Cancel sets _bCanceled, and FinishDragging skips building the move command whenever that flag is true. Nothing ever clears it, which the comment there admits. So after one Escape, every later drag handled by this editor instance ends without a command. The natural place to reset the flag is StartDragging, because that is where a fresh drag begins. That keeps the cancel meaning "this drag only". Clearing it at the end of FinishDragging would also work, but it is more fragile if a drag can be abandoned without reaching FinishDragging. I also update the comment to say the flag is reset at the next drag start.

The test draws a rectangle and switches to Select. It presses down and moves, sends Escape through OnPicBoxKeyDown by reflection, then releases. It asserts that the body box is still 40,40,100,60. Then it drags again from 90,70 to 120,90 and expects the box to shift by 30,20, to 70,60.